Several test classes each build their own "new game, walk into the field, take the saves" fixture. They also each copy the records into a fresh save folder. The gem tests and the battle tests reach the same field spot with two different scripts, so each run makes two field saves. Both tests should start from one field save, made once per run, and the setup code should live in one place.

Today GemsTests keeps its own lazy FieldSave. It runs NewGame with raw hold counts (RightArrow 61, DownArrow 21), waits for しずかな野原 and steps right, then takes Record(0) and Record(4). Its Prepared makes a new Play, creates the save folder and writes savedata0 and savedata4 by hand. BattleTests does the same thing with Walk("RightArrow", 15) and Walk("DownArrow", 5). MenuTests, MenuBookTests and ShopTests repeat the folder writing, MenuTests, MenuBookTests and WorldTests repeat Continue, and MenuBookTests and WorldTests repeat At. I'm moving all of this into Play: SavesAfter, a shared FieldSave, FromSaves, a Continue that takes an optional script, and At. Each test class then keeps only its own edits.

For gems, the risk is the change of route. The shared FieldSave uses the Walk-based script that BattleTests already relies on, which leaves the leader at (195,360). The old hold-count route probably ends at the same tile, but I need to confirm the gem tests still pass from it. Prepared must still clone both the quick and system records before SetHensu(rec, 185, 99), the edit, and the gem count XOR-ed with 273 at offset 256. The shared Lazy must not be mutated, and FromSaves must write the cloned sys. The existing gem tests should pin this down unchanged.